When a step's safety settings are converted to the protobuf message, the lower voltage limit (V10.VoltL) is written into the upper-limit field. The lower power limit's operator is also set on the upper-limit side. Lower limits must land in their own fields so that protection thresholds reach the device as configured.

Right now, when stepItem.Telletia.Safe.V10.VoltL is non-blank, the code converts it with SystemUnit.ToDisplayValue using the voltage unit and assigns it to voltUpLow.VoltH. It then sets OperatorConditionH to LessThanOrEqualTo. That overwrites whatever upper voltage limit was set before, and the low limit is never sent. The power block has a similar slip. prtPowerL is correctly stored in powUpLow.PowL, but its operator goes to OperatorConditionH instead of OperatorConditionL, which probably clobbers the high-side operator. Both look like copy-paste errors from the neighbouring high-limit branches.

The fix is to point each low value at its own fields: VoltL with OperatorConditionL, and OperatorConditionL for power. I keep LessThanOrEqualTo as the operator because the value and comparison for the lower bound are not in question, only the field it lands in. I should check the matching high-limit branches nearby to confirm they still use the H fields. A test should cover a step with both a high and a low voltage limit, and one with both power limits. It should assert that each value and operator appears in its own H or L field, and that setting the low limit leaves the high one untouched.